On a machine where SL Switcher has never run, preparing directories fails: the vendor registry key under SOFTWARE doesn't exist yet, so registering the official install can't proceed. The first start on a fresh machine should create what it needs and register the install. Registry handles also shouldn't be left open.

When recording the official install, the code currently opens DG_COMPANY_NAME read-write with k.OpenSubKey(DG_COMPANY_NAME, true). On a fresh machine that returns null, so the following ss.CreateSubKey("SL Switcher") fails. I'll switch to Registry.LocalMachine.CreateSubKey("SOFTWARE\\" + DG_COMPANY_NAME), which opens the key or creates it and returns it writable. That is more direct than first checking OpenSubKey for null and then creating, and it doesn't rely on k having been opened writable. The test for mirroring and registering the official install should delete the Sample Vendor tree first, so the first-run case stays covered.

While I'm here I'll close the per-app and company keys during detection, and new_key and app_key after writing them. The lookup loop that finds parent also keeps going after a match, so I'll break out of the outer loop once parent is set. The mirror copy to a destination that doesn't exist yet needs a look as well.